The chained assignment that stores the recomputed gain code in both the live register and the temperature log entry wraps its middle target in redundant parentheses. This makes the line look odd and harder to read. It should read as a plain chain with the same behaviour.

Right now the gain DAC code comes from Register2.GetGainDac(tempRealGf). It is assigned to PGAout.Log[tempEvent].GainAdjustmentDAC, and that value then goes into PGAout.Reg2.GainDAC. The parentheses around the log-entry target add nothing, because assignment is right-associative and the middle target is assigned either way. They only make a reader stop and wonder whether something different is meant, such as a comparison or a cast. The comment after the line says the same code goes to both places, and that is what should be plain to see.

I keep the single chained statement rather than splitting it into two assignments, because the chain already says that the two values must match. The order of evaluation and the resulting values do not change. The later log line that prints PGAout.Reg2.GainDAC and the call to CalcPoints also stay the same. No test needs to change.